The console harness that drives scenes lets me poke at objects by name, with commands such as move, rename and mesh, but there is no way to ask what state a named object is currently in. When debugging a scene I want one command that prints a named object's world position, rotation and parent. If the object has physics it should also print the velocity and whether the body is kinematic, and if it renders it should print the material colour. The command must also be listed in the startup help text.

The command dispatcher switches on the first word and works with a resolved `target` object for name-based commands. The existing `mesh` case already shows the pattern. It pulls components off the target, formats numbers with `CultureInfo.InvariantCulture`, prints one indented line starting with the object name, and returns 0 so no frames advance. Nothing gives a general readout of transform, physics or material state, so right now I would have to use `mesh` or guess from movement. I'll add a `show` case just after `mesh` that follows the same shape, and I'll extend the help string printed in `Main` so the command can be found.

The output is one line. It includes position, euler rotation and parent name, with "none" when there is no parent. I compare the parent through `(object)t.parent == null` so the check is a plain reference test and not the engine's overloaded equality. The Rigidbody and Renderer are optional, so I only add their parts when the component exists. For the renderer I also guard against a null material before reading `color`. I print the colour with fixed two-decimal invariant formatting so it reads the same on any locale. Position, rotation and velocity go through the Vector3 default string conversion, which I assume is already culture-stable enough for a debug aid, as the `move` output probably is too.

I still need to check how `target` gets resolved for unknown names. I expect it errors out before the switch, as it must for `mesh`. A test should run `show` on an object with a parent, rigidbody and renderer and check each field. It should also cover an object with none of these, to confirm the optional parts are left out and "parent none" appears.